On the XYZ coordinates panel, turning off EditCommandText hides only the first file's text box, browse button and label. The second file's box and button stay visible. Hiding command-text editing should hide both file inputs so the panel looks consistent.

Right now the EditCommandText setter on XyzCoordinatesPanel toggles visibility for only three controls: m_txtFirstFile, m_btnBrowseSingleFile and m_lblFilename. The comment there admits that the second file's box and button are left visible. A caller that hides command-text editing therefore still sees half of the file-input UI, and that second half has no effect on what the caller meant. The fix is to put the second file's controls, m_txtSecondFile, m_btnBrowseSecondFile and m_lblSecondFile, under the same flag in that setter, and update the comment to match.

I'm keeping the property write-only and the assignments simple. Something more elaborate, like grouping the controls into a container, would touch the designer layout, and the setter already follows this one-line pattern. Other logic that might show or hide the second file controls on its own, such as a mode that uses only one file, probably needs a check so this setter doesn't fight it. A test should set EditCommandText to false and confirm that all six controls are hidden, then set it to true and confirm that all six are visible.